Add test coverage for the store-rating prompt. The fifth match since the last ask, when it ends in a bear reward, should first ask whether the player enjoys the game, then offer to rate it in the store and open the store page. After that the player should land back on the mode menu. Today no test covers this flow.

The new test lives in a different test class, but it needs to drive a real Meadow Walk match to a gold finish. EventsAndRewardsTests already has the right pieces: the seeded MeadowWalkGold words, WaitForPlay, which waits for the match to reach Playing and for input to open, and Spell, which taps cells and accepts each word. All three are private statics today. I make them internal rather than copying them. A copy of the seeded board coordinates would drift from the original if the seed or board ever changed. Internal is enough because the callers sit in the same test assembly.

The flow also depends on ordering in AlphaGame. At present ReturnedToMenu fires before the postMatchMenus run. Listeners then act before the rating dialog has even been shown. So I move the event to after the loop. The test should pin down the full sequence. Three prior misses leave the rater not due. The enjoy question comes before the rating question. The opened URL is StoreDeviceURL. The mode menu is visible at the end.